Two input controls misbehave. In the numeric up-down, pressing Backspace with the caret after the last digit should delete that digit, so "12" becomes "1". A validating box whose value is out of range should refuse to let focus leave until the value is fixed.

The validating box already checks its text on key-up. For an out-of-range value it sets ValidatingFailed and the message "Invalid Value", and once the text is "42" the flag clears again. Nothing stops the user from tabbing away while the flag is set, though, so the bad value stays. I want the control's OnValidating to set Cancel on its CancelEventArgs when the last check failed. The existing key-up test can then call OnValidating through the same Raise helper, right after the failure is reported, and check that Cancel is true.

For nxNumericUpDown, the OnKeyPress handling of '\b' probably gets the delete position wrong when SelectionStart equals the text length. It likely works from the caret index itself rather than the character before it, which falls past the end. I'll fix the index in the control so Backspace removes the character before the caret. At position 0, Backspace should do nothing. I still need to check how a non-empty selection is handled there. The new test sets the text to "12", puts SelectionStart at 2, sends a Backspace key press, and expects "1".